The native-handler wrapper classes copy their native pointer into a local with a double-underscore name such as `__pwTrainSetHandler`. This reads badly. It is one character away from the `_pwTrainSetHandler` field it copies, so field and local are easy to confuse. C# also reserves identifiers containing two consecutive underscores for the implementation. I want these locals to have plain, readable names across the train set, mark, validation and user wrappers. Everything they do must stay exactly as it is, including null handling, the fallback return values and the keep-alive calls.

In `DRAVIVIOHandlerTrainSetCLI`, every member that touches native code follows the same pattern. It reads `_pwTrainSetHandler` into a local named `__pwTrainSetHandler` and checks that local against null. When the pointer is set, it passes the local to a `NativeMethods` entry point such as `dpm`, `dpn`, `dpu`, `dpv`, `dpw`, `dpx`, `TrainSetGetCur` or `TrainSetMove`. When it is null, each method falls back as its comment describes. Most methods then call `System.GC.KeepAlive(this)`. `destroy` does the same: it calls `TrainSetDestroy` and `delete` on the local and then clears the field.

The trouble is the local's name, not what the code does. `__pwTrainSetHandler` and `_pwTrainSetHandler` differ by one underscore, so at a glance I can't tell whether a line uses the snapshot or goes back to the field. That distinction is the whole reason for the local. As one of the validation wrapper's comments puts it, the field is read once so that the null check and the native call use the same pointer. The double underscore also falls into the naming space C# reserves for the implementation. The mark, validation and user wrappers use the same style with `__pwMarkHandler`, `__pwValidationHandler` and `__pwUser`.

I'm renaming the local and keeping the snapshot. I could drop the local and use the field directly, but that loses the single read the pattern relies on, so the null check and the call could see different values. I'll use `handler` in the handler wrappers. The class name already says which handler it is, and `handler` reads clearly next to the `_pw…` field. In `DRAVIVIOUserCLI` the natural name is `user`. I'll leave the doubled parentheses in the `if` conditions and the surrounding structure alone, so that the change stays a pure rename and is easy to check.

The only real risk is a missed occurrence, or a spot where I accidentally substitute the field for the local. `destroy` needs the most care. Both `TrainSetDestroy` and `delete(…, 8uL)` must receive the snapshot, and `_pwTrainSetHandler = null` must still assign the field. In `getTrainSetCur` the local is used twice in one expression, once in the null test and once as the argument, and both must change together. In `resetTrainSet` and the forward/backward movers, the `int.MinValue`, `(int)Steps` and `-(int)Steps` arguments must come through unchanged. The mark wrapper's `destruct` and the user wrapper's `destruct` need the same treatment. The user wrapper clears `_pwUser` outside the null check, and I'll keep it that way.

Other work: I'll apply the same rename to `DRAVIVIOHandlerMarkCLI`, `DRAVIVIOHandlerValidationCLI` and `DRAVIVIOUserCLI`, and to any other wrapper that copies its native pointer the same way. Once the edits are done I'll search the project for remaining `__pw` locals, so the naming ends up consistent rather than half-converted. The existing comments about fallbacks and keep-alive still hold, so they can stay as they are.

Tests don't need new cases, because nothing observable should change. The existing checks should still pin down the null-handler fallbacks:
- `getTrainSetCount` and `getActive…`-style getters return 0.
- `getUseSpecialTest` and `getRemove` return false.
- `getTrainSetCur` returns null.
- The setters and movers do nothing.

A second call to `destroy` after the first must also do nothing, since the field is cleared. If those tests build and pass unchanged, the rename has done its job.